When a signed-in account is removed from the multi-user list, the app always marks the next remaining account as the default. If the removed account was not the default, two accounts end up marked default. Only one account should ever be the default.

At the moment, after deserializing MultiUserList and removing the user with RemoveAll, the code takes the first remaining entry and sets IsDefault to true no matter what. That is only right when the removed user was the default. If it wasn't, the existing default stays flagged and a second one is added. The saved list, and UsersList rebuilt from it, then has an ambiguous default. The Where filter on nextUser does nothing extra, since that user is already gone.

I want to keep this small. I will promote nextUser only when no remaining entry already has IsDefault set. This leaves an existing default alone and still fills the gap when the default itself was removed. Whether list1 can be empty at this point still needs a look, because nextUser would then be null. Tests should cover two cases. Removing a non-default user keeps exactly one default, and it is the original one. Removing the default user makes the first remaining user the default.